Several game-mode and UI scripts use variable and parameter names that are misleading or unclear. In the infection mode, the counter that tallies state-2 players is called `tempZombie`, while the code around it treats state 2 as the survivor side, and the comment in `PlayerDisconnected` has the win outcomes backwards. Some parameters are named `Time`, which hides Unity's `Time` class inside those methods. Other names, such as `tempCounter`, `StatusMenuPLayersLable`, `yu`, `randmo` and `_currentCar`, say nothing useful. I want names and comments that match what the code does, with gameplay behaviour left exactly as it is.

The infection mode's bookkeeping is hard to follow. In `PlayerDisconnected`, each player whose `state` byte is 2 increments `tempZombie`, and every other player increments `tempNonZombie`. When `tempNonZombie` reaches 0, the code sets `zombiesWin` to false. That only makes sense if state 2 is the survivor side. The comment above says the opposite: it calls that case a survivor loss. `SortPlayers` repeats the confusion. The state-2 group goes into `tempZombie`, the local state-2 player sets a flag called `zombieExists`, and the state-1 and other players go into `tempSurvivor`. The arithmetic is consistent; only the labels are inverted. Anyone trying to check the win conditions would misread them.

I am fixing this by renaming, not by changing logic. Under the new names, state 2 counts toward `survivorCount` and into the `survivors` list, and everything else goes to `zombieCount` and `zombies`. The boolean becomes `localIsSurvivor`. Every branch, comparison and `LocalPosition` assignment stays identical. I also rewrite the comment in `PlayerDisconnected` so it matches the code: no zombies left gives `zombiesWin` false, and no survivors left gives `zombiesWin` true. I considered swapping the branches to fit the old comment instead. That would change who wins, so I rejected it; this pass is meant to preserve behaviour.

In the property-update handler, `tempCounter` is incremented in the branch that turns off `ZombieEffect`. It is later tested against 0 to end the round as a zombie win, so `survivorCount` is the accurate name. `GetScorelist` builds its text in `StatusMenuPLayersLable`, which becomes `scorelist`.

The `Time` parameters are a different kind of problem. They cause no bug today, but inside `CheckCollisionList`, the `CollisionData` constructor and both `UpdateAirTimer` methods they hide `UnityEngine.Time`. A later edit that reaches for `Time.time` there would fail to compile. Renaming them to `hitTime` and `airTime` removes that trap. The 1.5-second window and the store-then-consume logic in `CheckCollisionList` do not change.

The same clean-up touches other files:
- In `RandomMatchmaker`, `_currentCar` becomes `playerCar`. `UpdateZombies` gets `taggedPlayerID`, because the value is compared to the local player's ID to print "You were tagged!", so it is the tagged player's ID, not the tagger's.
- In `Notification`, `yu` becomes `message`.
- In `MapHolder`, `randmo` becomes `rotationIndex` and `currentMap` becomes `sceneIndex`, since the value is a scene index passed to `PhotonNetwork.LoadLevel`. Its doc comments change to match.

The one real risk is callers that pass renamed public parameters by name. `UpdateZombies` takes optional arguments, so I still need to search for named-argument calls to it, to `UpdateAirTimer` and to the `CollisionData` constructor. Positional calls are unaffected. Any such call site would stop compiling, which at least makes the problem visible.

Tests should confirm that nothing observable moves. For `PlayerDisconnected`:
- A lobby with only state-2 players should still end with `zombiesWin` false.
- A lobby with no state-2 players should still end with `zombiesWin` true.

For `SortPlayers`, the order and `LocalPosition` should be unchanged both when the local player is in state 2 and when it is not, including state-1 players sitting at the front of their group. For `CheckCollisionList`, the first report for an ID should still return false, and a second report within the window should still return true.